Each instrument model exposes the same set of operations (programmability, process data, recipe control, generic maps, menus), but only as plain public methods on the concrete class. Code that holds a general instrument reference cannot call them without first finding out the exact model and casting to it. I want every model to be usable through its shared base type. A model that lacks a feature should give the same neutral answer that Interface gives for an unknown type: 0, false or an empty list. That way new models plug in without every caller having to learn about them.

Right now this model class defines Programmable, ProgramBuffer, GetPVTType, GetSPPType, ActiveLoops, the process and recipe-control getters, the IP get/put pair, the programmer-control calls (StartRecipe, HoldRecipe, ResumeRecipe, StopRecipe, AdvanceRecipe, soak and quench time, programmer alarm), the generic map/list/IP/block-write accessors, SetFactoryDefaultOffset and the menu methods. All of them are ordinary public methods. The base class declares none of them, so a call through a base reference does not compile. The sibling models repeat the same names, for example Programmable returning true and ActiveLoops returning 3 or 1. That is a shared contract nobody states, so callers probably have to branch per concrete type.

The fix is to declare the whole surface on the shared base as virtual members with neutral defaults, then mark each implementation in the models as override. I could use a C# interface instead, but it would force every model to implement every member, including ones it has nothing to say about. Virtual defaults let a model override only what it supports. They also give a single place to state the "unknown type" answers: Programmable false, empty lists, 0 for SoakTime and ActiveLoops, an empty DataPair for ProgramBuffer, 24000 for GenericOffset, -1 for SetFactoryDefaultOffset, PVTType.carbon and SPPType.furnace. Those defaults need to match what Interface returns today for a type it does not recognise. Otherwise a model that falls back to them starts behaving differently from before. I still need to check that against Interface.

Adding override is a compile-time check, which helps here. Every signature in this file has to match the base member exactly, including the ref short[] data parameters and the overloads of GetMenuItems. Configurator.LoginLevel and Configurator.Controller here, and the unqualified LoginLevel and Controller in the base under using Configurator, are the same types. GetSubmenuDetails is overridden here too, so the base must declare it with the same signature. GetValveDP has a base default, but this model does not implement it, so calls reach 0. That is new reachable behaviour to keep in mind. The file also needs using JalriTec, probably because DataPair or a related type resolves from there now. Another model drops its BrasaTec.DataFormatter import for the same reason. I should confirm that doing so leaves no ambiguous names.

The behaviour of this model should not change. ProgramBuffer still returns recipe_edit_buffer with a length of 24. GetSPPType still returns (SPPType)5. RecipeInHold still requires RecipeRunning before it looks at prog_hold. ActiveLoops still reads the active device's cache rather than its argument. The one subtle difference is that RecipeInHold's call to RecipeRunning becomes a virtual dispatch. It only behaves differently if something later subclasses this model.

Beyond this file, the sibling models get the same treatment, and the base gains the virtual block. Callers that now switch on type could then call through the base, but that is a separate step. I'll leave the dispatch code alone here unless the compiler forces a change, for example through a name clash.

A test should hold this model through a base-class reference and check that it still answers exactly as before: Programmable true, ProgramBuffer with the same start and 24, GetSPPType 5, GetPVTType from data[12], and SoakTime from data[soak_timer]. A second test should take a model that does not override something, such as GetValveDP or Programmable on a non-programmable model, and pin the default return value. Ideally it would compare that value with what Interface gives for an unknown type.